In the portfolio view, building the mandate label for a tariff's tiers crashes when the latest mandate has no history, either because its history list is null or because it is empty. The label should still be built with the mandate's RUM. The status-based part should only be added when a history entry exists.

Right now, for the tiers' most recent Mandat, the code takes ListMandatsHisto, orders it by DateCreation descending and calls First(). That throws an ArgumentNullException when the list was never loaded. It throws an InvalidOperationException when the list is empty. Either way the whole block fails, even though the NoRum part of the string could be produced without any history. Later, histo.CodeStatut is passed to ReferentielRepository.StatutsMandat.EstAnnule, and that also needs a real object.

I'll make histo nullable. That means a null check on the list, and FirstOrDefault in place of First. I'll add histo != null to the existing DateCreation condition, so every status-dependent branch is skipped and only NoRum is appended. I'm not defaulting to an empty list, because the status branches need an actual histo to read.

A test should cover three cases for the mandate: a null history list, an empty history list, and a populated one. The first two should produce just the RUM. The populated one should keep today's status text.